While migrating legacy items, the loops stop early. Deleting one legacy engineering data file exits the whole routine, and handling a detail's model-level parameter skips that detail's remaining items. Every legacy item should be processed so that none are left unmigrated or uncleaned.

In the first loop, when `legacyItem.EngineeringDataPath` exists, the code deletes the file and then returns. That ends the whole method after the first file, so later legacy items are never cleaned up. Further down, once the root-system item (`bIsRootSystem`) is processed and `result` is true, the code sets `bProcessedModelLevelParam` and breaks. That drops the rest of that detail's items, and the existing comment even describes this as the intended skip. Both exits are too broad. I want to stay in the loop and move on to the next item, so `continue` fits both places. Restructuring the loops with extra guard flags would only add noise.

`bProcessedModelLevelParam` is now true for the rest of that detail's items. That should stop a second root item from being treated as model-level, but I still need to check where the flag is reset between details. The comment has to be reworded to match the new flow. A test should cover two things: several items with existing engineering data files, checking that all the files get deleted, and a detail with a root item followed by ordinary items, checking that the ordinary items are still handled.